The AV8B cockpit resource is registered as a bare, empty Cockpit with no displays. This means in-flight systems tests cannot read the HUD, MFDs or instrument panel. The cockpit should come with its displays and readouts, so that flight instruments can be exercised headlessly alongside countermeasures and the other in-flight systems.

Right now this file's Register method maps "Cockpits/AV8B" to a plain Add<Cockpit>("AV8B", null), with no displays at all. That is the only reason it imports Falcon.Cockpits. Building a real cockpit takes a lot of work: a HUD, two MFDs and a panel, each on its own canvas with parts for every gauge. That work belongs with the other in-flight systems assets, such as flares and chaff, and not with the aircraft bodies and models. So I'm moving the registration into a new SystemsAssets class, which Content also registers.

In this file I drop the Cockpits/AV8B line and the Falcon.Cockpits using, and I update the header comment so it no longer claims to cover the cockpit. The key must exist exactly once. If both places registered it, the order of registration would decide which builder wins. A systems test should load the AV8B cockpit in a free flight and read HUD values such as Mach and G from the displays. It should also confirm that the aircraft models still load.